The death handling in the Health component is hard to follow because of its variable names. The parameter of the private die method holds the name of whoever did the killing, yet it is called killed, which reads as the victim. The position used when dropping inventory items is named pos2, which says nothing about its purpose. Please rename these so the code reads correctly. Behaviour must not change.

Right now die takes a string called killed. It writes "Killed by " plus that value into the killedBy text, checks whether it equals "Zombie" to choose between a zombie death message and a player death message, and appends it after " by " in the player message sent through the sendMessage RPC. In every one of those places the value is the killer, so the name points the wrong way. Further down, each inventory item is spawned with PhotonNetwork.Instantiate at a point two units in front of and one unit above the transform, held in a local called pos2. That name mostly signals that an unrelated pos already exists a few lines earlier.

My plan is to rename the parameter to killer and the local to dropLocation. I won't add any extra abstraction, because the goal is only clearer reading. Because die is private, no caller names its parameters, so nothing else in the project needs to change. I still want to check the rest of the file for any other use of the old names, and to confirm that neither new name shadows a field in this class.

The logic stays exactly the same. The "Zombie" comparison, the random message selection, the drop position and the Instantiate arguments are untouched. No new test is needed. If one exists, it should confirm that a zombie death still gets a zombie message, a player death still names the killer, and dropped items still appear at the same offset.